The shared civilian-kill counter on GAMEStates is called `ci`. The name says nothing about what it holds, so the warning and fail logic, the tests and the debug dump are hard to read. It should get a self-explanatory name everywhere it is used, with no change in behaviour.

GAMEStates keeps the number of civilians shot in a public static int named `ci`. When it reaches 1 the warning panel shows, and once it is above 1 the run fails. It is written in Status when a civilian is hit, reset in resetvalue and in the test Harness, asserted on in the level and shot tests, and printed by the Program state dump as "civilians killed". Even the class summary has to explain that `ci` "reads as a count". I'll rename it to civiliansKilled. While I'm in the class, I'll also rename the frame counter `m` to warningFrames and the `ispause` parameter `a` to paused, since they have the same problem.

Because the field is public and static, every reference has to change together or the build breaks. That covers Status, Harness, ShotTests, LevelTests and the debug print here. It is probably worth searching the project for any other reader of `ci`. No logic changes, so the existing tests should pass unchanged apart from the name. The ones that matter are the warning hiding at frame 15, a second kill failing the run, and the reset back to 0.